When a plugin has no runtime setting, the write-ordering step crashes with a null reference before the write path can report that the plugin's settings are missing. Sorting plugins for writing should tolerate a missing runtime setting so the caller gets the proper "missing settings" report instead of an unexplained exception.

The ordering method walks each plugin tuple and looks up a PluginSpecification through pluginSpecificationFactory using plugin.Item3.PluginId. When Item3, the PluginRuntimeSetting, is null, that dereference throws. The existing comment already says so: the exception fires before Write gets the chance to report missing settings. The final sort has the same problem, because ThenBy reads Value.Item3.PluginId. Fixing only the lookup would still crash there.

I want the ordering to be tolerant and leave validation to Write. So when Item3 is null I skip the factory call and treat the spec as null. The existing fallback already gives a null spec write priority 0. The secondary key becomes Item3?.PluginId, a null key, which OrderBy/ThenBy handle without throwing. I am not filtering these plugins out, because Write has to see them to report them. I am also not throwing a descriptive error here, because that would still pre-empt Write. A test should pass a plugin with a null runtime setting alongside normal ones and check that ordering completes without throwing and that Write reports the missing settings. It should also check that plugins with settings keep their priority-then-id order.